The group reservation form misbehaves in several related ways. It throws when opened for a group whose member list never loaded. During a group cancellation it marks a reservation cancelled even when cancelling it actually failed. The change-group-allocation button stays clickable while the rest of the form is locked. And when moving group transactions to or from the master fails, the user gets no message and the charge option is switched anyway. The form should only reflect what really happened and should report failures.

At load, after createGridColumns, loadStatuses and fillGrid, the form goes straight into a foreach over mGroupResers. If fillGrid leaves that list null, probably because the group could not be read, the loop throws. I want to return early when mGroupResers is null. That skips the master-row pass, which is fine because there are no rows to work on.

In the group cancel loop, each non-master reservation goes through cancelReservation(..., false). After that the code unconditionally sets IsActive false, CRS_MustBeCanceled true and CancelAmendedDate to now. The master gets the same treatment afterwards. Probably cancelReservation itself clears IsActive when it succeeds. So if IsActive is still true afterwards, the cancel failed, and stamping the flags would mark a live booking as cancelled. I'll skip the stamping in that case: continue for members, and a separate !lMasterRes.IsActive guard for the master. I'm keeping the call site and not making cancelReservation return a result, because that would touch its other callers. I still need to check that cancelReservation really does clear IsActive on success; if it doesn't, this guard would skip every reservation.

In the enable/disable routine, buttonChangeGroupAllocation should follow the same enabled flag as the other controls. When TransferGroupTransactions returns false, nothing happens today, and radioButtonMasterPays.Checked is still set to lChargeMaster. I'll show an error box and return before the radio changes, so the UI keeps the old allocation.

Tests should pin down four things: opening a group with no loaded reservations does not throw; a member whose cancel fails keeps CRS_MustBeCanceled unset; a failed transfer leaves the radio button unchanged; and the allocation button is disabled when the form is locked.